The annual CST computation report prints the wrong balance payable in row 10. It should be the total amount payable in row 6, less the credits in rows 7 to 9. Instead it is built from row 5, so dealers see an incorrect figure.

At present, row 10 of table 0x6d is overwritten after rows 7 to 9 are filled. Its value is GetSum(0x6d, 2, 5, 5) minus GetSum(0x6d, 2, 7, 9). Row 5 is the wrong starting figure. The balance payable should start from the total amount payable in row 6. Because this write replaces the BalPay value written earlier, any wrong operand here ends up on the printed form. Row 11 is then written only when the annual adjustment is larger than row 10, so it is affected as well. I'll change the first sum to read row 6 and correct the comment to match. I'm keeping the read-back from the document rather than recomputing from source figures. Rows 7 to 9 are already written by this point, and this keeps the calculation consistent with what is printed.

A test should set up one taxable interstate sale with 1000 CST collected and a 300 advance CST challan. It should then assert that row 6 reads "1000" and row 10 reads "700". That pins both the starting row and the subtraction.